The JSON-RPC codec for ReadingChangedEvent in the Sensor_4_0_2 namespace uses a one-letter local, `v`, for the typed event in both EncodeValObj and DecodeValObj. Its sibling codecs for other sensor versions and event types are being brought to one naming style, and this file should match them. The wanted outcome is that the typed event local has a descriptive name, used the same way in every codec. Encoding and decoding must behave exactly as before: the same JSON keys, the same reuse or creation of the event object, and the same returned object.

Right now EncodeValObj calls the base encoder, casts `vo` to the Sensor_4_0_2 ReadingChangedEvent as `v`, and writes `v.newReading.Encode()` under "newReading". DecodeValObj declares `v`. It creates a new event when `vo` is null and otherwise casts the caller's object. Then it runs the base decoder on it, decodes "newReading" with the Sensor_4_0_2 Reading type, assigns the result and returns `v`. Nothing is broken. The issue is only the terse name, which doesn't match the descriptive naming the sibling codecs are being brought to.

I'm renaming `v` to `value` in both methods and leaving every statement's logic as it is. Redesigning the codecs, for example pulling the null-or-cast pattern into a shared helper, would be a bigger change than a naming cleanup calls for, so I'm not doing it. The other thing to check is whether `value` collides with anything it can reach. These are ordinary methods, not property setters, so `value` carries no special meaning here. I should still confirm that the base codec exposes no member called `value` that the new local would shadow. The existing comment about a null `vo` producing a new event and a non-null one being filled in place stays as it is and is still accurate.

The sibling codecs, ReadingChangedEvent for 4_0_0, 4_0_3 and 4_0_4 and StateChangedEvent for 4_0_4, are getting the same rename. I'll probably grep for any remaining `v` locals in the other generated codecs so the style ends up consistent everywhere. A test only needs to confirm the behaviour is unchanged. Round-tripping an event should give back an equal newReading. Decoding with a non-null `vo` should return that same instance, and decoding with null should return a fresh one.